The charging state shown for a device's energy view only reflects a DC vehicle entry. Devices with only an AC vehicle lose their charging state. The charging state should come from the AC vehicle when one exists, and from the DC vehicle otherwise. This way AC-only devices still report correctly.

Right now the `ISelmelixDeviceTelemetryView` to `DeviceEnergy` map configures `ChargingState` twice. First it uses the AC vehicle, then the DC vehicle. With AutoMapper, the second `ForMember` for the same destination member probably replaces the first. So the AC lookup is dead, and a device with only an AC entry in `ElectricVehicle` gets `VehicleToChargingState(null)`. I don't want two competing configurations. I'll keep a single `MapFrom` that prefers the AC entry and falls back to the DC entry through a null-coalescing expression inside the existing null guard on `src.Selmelix.ElectricVehicle`.

Edge cases: a null vehicle list still passes null, as the comment above the map says. A list with neither type also yields null. When both exist, AC wins, which changes behaviour for devices that reported DC before. Tests should cover AC-only, DC-only, both present, neither present, and a null list.